The checks on the active business style in frmSinMesa compare ConfigToptech.configuration.gStyleBoliches1 against a separate ConfigToptech.StyleBoliches1 enumeration. Other forms compare the same setting against yet other enumerations, such as ControlConsumoLib.eStyleBoliches1, GenericosBase.TipoStyle and clsCliente.cliente. Because there is no single source for these style identifiers, they can drift apart, and a check may quietly match the wrong style. Every style check in this form should read its values from the one place the configuration defines them. The form must behave exactly as it does now for each style.

In frmSinMesa, the value of ConfigToptech.configuration.gStyleBoliches1 decides five things. Under requerimientosCantina, saving requires an invoice name and checks the address. Under pedidosWeb, the visit gets the DateTimePicker1 value as its date instead of Now. Under peluqueria, only the name is required for additional tables. Leaving txtPedidoTelefono skips the phone lookup under either cantina style. Button3 opens a client picker only under requerimientosCantina. Each of these checks compares against ConfigToptech.StyleBoliches1.<member>, while the setting itself lives under configuration.

That split is the problem. The style setting is one concept, yet across the project it is checked against several enumerations: ConfigToptech.StyleBoliches1 and ConfigToptech.eStyleBoliches1, ControlConsumoLib.eStyleBoliches1, GenericosBase.TipoStyle, clsCliente.cliente, Enumerados.EnumStyleBoliches1, and on the ConfigRennelor side StyleFacturacionCufEnum and ConfiguracionStyle. If the numeric values behind the same name differ between these, a comparison succeeds or fails for the wrong style, and the compiler gives no warning.

My plan is to point every comparison at configuration.styleBolichesId, which sits next to gStyleBoliches1, so that the setting and its valid values come from the same object. I am choosing this over keeping ConfigToptech.StyleBoliches1 as the local standard, because that would fix only this form and leave the others inconsistent. The other forms are moving to the same source: frmReporteProductosUsos, frmReportesMainAlmacen, frmCambiarMesa, the Rennelor forms, clsQRmsc and the kitchen display. frmCambiarMesa still reads ConfigToptech.gStyleBoliches1 directly rather than through configuration. That deserves a look later, but it is outside this form.

The risk is in the member values. The names used here are requerimientosCantina, requerimientosCantina2, pedidosWeb and peluqueria, and each must exist on styleBolichesId with the same value the old enum had. I still need to confirm that. If any value differs, the behaviour of a store in that style changes without anyone noticing.

A test should set each style and check the following. requerimientosCantina blocks saving when txtPedidoNombreFactura is empty. pedidosWeb uses the picker's date for the visit. peluqueria accepts additional tables with only the name filled in. Both cantina styles skip the phone lookup on leaving txtPedidoTelefono. Any other style keeps the default paths. I also have to check whether the old enumerations are referenced anywhere else before anything about them is decided.